The records tests cover little of the PPQ prepaid work beyond loading the master file. Three user paths have no tests. One is exporting records: Continue Export on the Report Options screen leads to the Export Options screen, and the export file should carry the fields typed there, or nothing at all if the user presses Esc. Another is pasting a journal that is allocated by cost-center method and written to the upload file. The last is viewing one record with its month-by-month amortization. These paths open chains of modal screens, error windows and report views. We want tests that drive them as a user would, so that regressions in them get caught.

The records tests start PPQ in a scratch folder. They read the system file, run psubModCustomerPPQ, load the master file and name the GL column of the description files. A ScreenDriver answers screens on a timer. For each open, visible form it answers message boxes, and it runs an action registered with OnScreen for that form type. It removes that action after the first use, so each action fires once. Right now the setup and the driver are probably only enough for simple screens. The export, journal and view paths need more setup, and they need a driver that can handle screens that keep reopening.

Setup comes first. The real start reads the user preferences after the system file, and the printer fonts come from there. So I'll call ModCustomer.modCustomerGetUserPrefs at that point. The System Menu's Load sizes moddata.amCF, so the setup should ReDim it to 14 in the same way. Without these, reports that print or compute calculation fields would probably fail.

For the driver, some screens can appear any number of times, such as FormReportView, PrintPreviewDialog and FormViewClipboard after a summary or an upload. A one-shot action can't cover those. I'll add a second dictionary, everyActions, filled through an OnEveryScreen method, whose action stays registered. It is checked only after the one-shot actions. That way a test can still give a one-time handler priority for the same type. FormError also needs handling. If it is left open it blocks the run until RunSta times out. So the driver closes it and adds moddata.smHelpDescription to Messages, the same way the calculators' answerer does.

For export, FormReport is modal, so the click on LabelExportGo has to be posted with BeginInvoke. Then the modal screens it opens are answered by the timer and don't block inside a tick. ContinueExport wraps that and takes an optional action to run afterwards. The escape test uses that action to check that the Report Options form is still visible, and then closes it. The export test types "30,1,4" into TBox1 on FormExport, saves and closes. It then checks that the file named in samCompanies(0, 15) has exactly three rows with three tab-separated columns, and that one of them is "000000000001 / Insurance premium 2026 / 12000.00". bmUseReportView is turned on so the summary goes to a report view. It is reset afterwards because it is global state.

For the journal (M13), I'll write a method EMP into the method names file and two cost centers with weights 3 and 1. Then I'll paste three clipboard lines: a header, 6100EMP 400.00 Rent, and 1400 -400.00 Prepaid rent. After F2 the list should hold three items. F7 with JV7 writes the upload file named in samCompanies(0, 17). The test pins the split: 610001 Sales 300.00 and 610002 Service 100.00. It also pins the credit line for 1400, which puts 400.00 in the last column. ModAllocate's lists are reset so state from earlier tests doesn't leak in.

For M15, I'll select the first item on FormViewPPQ and call psubOkayToView. Then I read the report view rows, joined with "|". The rows should include the description. One row should start with 01/2026|1,000.00|1,000.00|11,000.00|11, and the last row with 12/2026 … 0.00|0, which shows the schedule runs until nothing is left. Each test runs on an STA thread through RunSta, so a screen left open fails the test rather than hanging it.